The Cave Bear setup uses local variable names that do not match what the card helper does with each argument. It reads as a 9-blood card with a "rare" flag and a border path, which is misleading. The locals should be named for the helper's real parameters so the card's actual costs and settings can be read directly. The card's behaviour in game must not change.

The Cave Bear method builds a set of locals and passes them by position to SauriaSigils.SigilSetupUtility.SimpleCard. Seventh to ninth come cost, bloodcost and bonescost, set to 0, 9 and 0. Near the end come post, ablpath, borderpath, rare and spec. As I read the helper, those positions are really blood cost, bones cost and energy cost, followed by tail, evolve, default evolution, evolve turns and ice cube. So the 9 the old code calls bloodcost is actually the bones cost, and "rare = 1" lands in the evolve-turns slot. Nothing is broken at runtime, because only position matters, but anyone tuning the card would edit the wrong number. The rare look comes from the RareCardBackground appearance anyway, not from that int.

I will rename the locals to bloodcost, bonescost, energycost, tail, evolve, defaultevolution, evolveturns and icecube. I will also reassign the values so each position keeps exactly what it had: 0 blood, 9 bones, 0 energy, evolveturns 1, and the rest null. I am not switching to named arguments, to keep this file in line with the other card files, which get the same rename. Australovenator and Segisaurus go through SimpleCardPrep rather than SimpleCard. A check should confirm that Cave Bear still comes out as a 3/7 card costing 9 bones and no blood, with the rare background and its existing sigils.